Test method names in the settings-dependent job tests carry leftover prefixes like B7_ and B10_. These prefixes mean nothing to someone reading test output. The tests should be named only by the behaviour they check, so results read clearly and the names stay stable if tests are reordered.

In SettingsDependentJobTests, two xUnit facts have the prefixes B7_ and B10_ in front of otherwise descriptive names. One is FileNameMapping_ResolvesPathsAndWritesDtd, which checks that FileNameMapping.Instance resolves paths and that Language.DTD is written under PathEventINIFilesProgramData. The other is PlayInform_UsesEmbeddedWav, which works with the PlaySounds and PlayIndividualSounds application settings. The prefixes look like entries from some internal checklist. Their meaning is unclear, and they suggest an order the test runner does not follow.

I am only dropping the prefixes and leaving the test bodies alone. Renaming a test does not change what it asserts. It does change the identifier used in filters, CI reports or skip lists, so I still need to search the project for the old names. Other test files probably use the same kind of prefix. I plan to rename those the same way so the whole suite follows one convention.